The two call sites in the WeChatWeb namespace no longer build. They still pass the response buffer and message by ref to MiniAppManagerInterface.RequestToServer, but that method now returns both values through out parameters. These mini-app calls must compile again and behave as before, so the CRM notice tests can run.

Both call sites pass sResponseData and msg by ref. One forwards a request to basePath; the other, guarded by isrun, posts to url. RequestToServer's signature now uses out for those two parameters, and C# does not accept ref where out is declared. The fix is to switch both calls to out. The two locals do not have to be initialised beforehand, but any existing initialisation is harmless. I am not adding a wrapper or a ref overload in the interface, because keeping a single form of the call is simpler.

The one behavioural point is that with out, the callee must assign both values on every path. So after a failure, the code that reads msg (for example under !retval && retcode != 3) gets whatever the method set, not a value left over from earlier. I should check that RequestToServer gives msg something meaningful on failure. I should also search the project for other callers that still use ref. The tests that push packets through SendMessage.ashx should then still pass.